When I look up the delivery notes and invoices linked to an order, the result is wrong. An order with several delivery notes comes back as a single delivery-note/invoice pair, and an order with none still yields one empty pair. The list should contain exactly one pair per matching row, and be empty when nothing matches.

Right now the code builds one DDTeFatturaFromTestataOrdine and two TestataDocumento instances up front. It hands the whole SqliteDataReader to Documento.GetDDTeFattureFromOrdineFromReader and adds that single pair to ListaDDTeFatture no matter what. The existing comment states the consequence: the list always holds exactly one pair, even when the query returns no rows. Callers can't tell "no delivery note" apart from "one empty delivery note", and with several rows the single pair can hold at most one document of each kind.

I'll move the loop here. While dr.Read() returns true, I create a fresh pair and fresh documents, fill them from the current row, and add them. This only works if GetDDTeFattureFromOrdineFromReader reads the row the reader is already on and doesn't call Read itself. I still need to check that and adjust it if it does, or rows will be skipped. Objects are created inside the loop so entries don't share references. A test should pin down three cases: zero rows gives an empty list, one row gives one pair, and N rows give N distinct pairs with correct values.